Registration and trial-evaluation windows are shown modally and then left alive, so each check leaves a form and its window handles behind. The startup forms also call Application.Exit from inside their Load handlers when the user isn't registered. The registration and evaluation forms should be released once they have been answered, and an unregistered start should close the starting form cleanly.

In dalnonoUserSettings, the getter that reports registration creates a frmevaluation, calls ShowDialog, and drops it. Register creates a frmRegistration, may return early after verify, or shows it and reads Registration and the text boxes afterwards. ShowDialog never disposes a form, so both stay undisposed until finalization. I will call Dispose on evaluation right after ShowDialog. For Register I will wrap the form in a Using block rather than adding Dispose calls by hand. The function has two Return points, and Using releases the form on both, including the early Return True. On the last return, registration.Registration is read before the form is disposed, so the value is not lost. Try/Finally would do the same job but reads worse.

In the startup forms (frmcmw, both frmMain classes, frmAdministration), Load calls Application.Exit and then Exit Sub. Ending the message loop from inside Load is probably what leaves shutdown untidy. I will post Me.Close through BeginInvoke so the form closes once Load has returned, and I will update the frmAdministration comment to match. The existing GeneralTests case that enters wrong serials should keep the frmRegistration it receives and assert IsDisposed after the Dialogs scope ends.